The pause menu's Resume and Quit handlers, like the music trigger, store each scene lookup in a throwaway local with vague names such as m and m2 before making a single call on it. This noise makes short handlers harder to read. They should read directly, with behaviour unchanged.

Right now Resume finds the PauseManager with FindAnyObjectByType, keeps it in a local m, and calls TogglePause. Quit does the same, then finds the GameManager into m2 and calls LoadMainMenu. Each local is used exactly once, and names like m and m2 say nothing beyond the type already written on the right. So the fix is to chain the call straight onto the lookup. I keep the same order in Quit: unpause first, then load the main menu. I also keep each find inline rather than moving the managers into cached fields, since that would change when the lookup happens and is a separate decision.

The null behaviour stays as it is. If a manager is missing, chaining throws the same null reference as the local did, so no new failure mode comes in. The MusicTrigger call to MusicManager.PlayMusic uses the same pattern, so I tidy it the same way. Tests should still show Resume toggling pause once, and Quit toggling pause before loading the main menu.